Call sites across the Google Sheets connector use an opaque name for the shared string equality check, so conditions like the retry-rule match mode are hard to read and review. The helper should carry a descriptive name everywhere, with no change in behaviour.

This file calls ErrorContext.YP in two places. The first decides whether a retry rule, picked by path from RetryRules, matches by substring when rule.h() is "CONTAINS". The second switches the match mode from the default "EQUALS" to "CONTAINS" when the "retrymatch" setting holds that value. The name YP says nothing about what it does. Judging by the upper-case literals compared against user settings, it is probably an equality check that ignores case. I am renaming the helper itself instead of adding a wrapper next to it, because a wrapper would leave two names for one operation. The body stays the same, so null and empty handling does not change, including the fY guard before the setting check.

Every caller across the project has to move in the same sweep, or the build breaks. The other callers include the orientation, table-name and auth-mode checks. The XML escaping helper fD is being renamed to EscapeXml in the same pass. The build is the main check. A test should also pin down that "contains" in lower case still selects CONTAINS, and that a missing or different "retrymatch" value keeps EQUALS.